Several consumer components refer to GNSSBaselineFlags members that the enum does not define, such as Averaging, FixedSolution, NetworkRtk, IsNetworkSolution and SolutionTypeSpecified. Those references fail to resolve and block the build, so the enum needs to offer every name they use.

GNSSBaselineFlags is a bit-flag enum. Its last member is Motion = 1 << 19, listed under a comment saying component 142 (the ObjectInspector) uses it. Other consumers name more members: Averaging, Fixed, Localization, NetworkRtk, RealTime, IsUpdating, EnableMsas, PositiveGlonass, Single and others, plus two odd names, kBASEFixWarningLateObs and kBASEFixWarningUnacceptableObsM, whose meaning is unclear. None of these exist, so the references don't compile. Neighbouring enums in Dom.Gnss, Dom.Level and Dom have the same gap and get extended alongside this one. I'm choosing to add the names to the shared enum instead of editing each caller.

The catch is the values. If I append the new members with no initializers, they count up from Motion as (1 << 19) + 1 and onward. That makes them neither single bits nor distinct from the low flags under bitwise tests. So I still need to check how callers use them: with HasFlag, masking, or stored or serialized values. If any caller does, it needs explicit power-of-two values. A test should at least confirm that each name resolves and that existing values such as Rejected, SlopeDistanceOnly and Motion keep their current numbers.